When a guild chest list item is populated, its countdown label keeps showing stale or wrong text until the first per-frame tick changes it. When the countdown runs past zero it can briefly show a negative time. The label should show the correct remaining time as soon as the item is filled, and never drop below zero.

Right now the data setup only assigns timeTemp from _info.boxSeconds. Update subtracts Time.deltaTime and rewrites txtTime only when the floored value differs from CdTime. CdTime is never reset when the item is filled, so the label can stay unset until the next second boundary. Worse, if the new floored value equals the leftover CdTime from whatever this item showed before, the text is never refreshed. That matters because these infinite list items are probably reused. Also, on the last frame timeTemp can dip below 0, and Mathf.FloorToInt then gives -1, which gets formatted.

So at setup I'll compute the floored start time clamped at 0, write it to txtTime, and store it in CdTime so Update stays in sync. In Update I'll clamp currTime with Mathf.Max(0, …) so the final frame shows zero. A test should check three things: a recycled item gets fresh text immediately, a boxSeconds of 0 or less shows zero, and the countdown ends at zero, not -1.